A few local variable names in the Arduino component code are hard to read. In the staging merge, the out variables are called `i` and `d`, which say nothing about what they hold. In the timer retry path, the document reference is called `restored`, which suggests something was restored when nothing was. The names should describe their contents so the merge rules and the retry path are easier to follow and review. Behaviour must stay exactly the same.

The staging code keeps one report interval and one delta flag per session. For the interval it takes the existing value through `TryGetValue` into `i` and keeps the smaller of it and `intervalMs`. For the delta it reads into `d` and produces 0 unless both values are positive. The comments explain the rules, but `i` and `d` hide the fact that these are the values merged so far. I will rename them `soFar` and `soFarDelta`. The pair then reads as "previous merge result" against the new staging. `soFarDelta` also sits clearly apart from the nearby `stagedDelta`, which holds the incoming value.

In the tick handler, when `_retryQueued` is set, the code reads `Document` into a local named `restored`. It returns early if the document is null, otherwise clears the flag and passes the document to `ReSolveCoordinator.For`. Nothing is restored there, so `document` is the honest name. This is a pure rename inside local scopes. The out variables are scoped to the enclosing block, so no other member has to change. Either way I should check that `soFar` and `soFarDelta` do not clash with other locals in the enclosing method. No behaviour changes, so existing tests for the interval minimum, the delta collapse to 0, and the retry staying pending when there is no document should keep passing as they are.